The server info view doesn't update when only the error text is set on ServerInfoViewModel. IsInitState and HasError change value, but bound views keep showing the init state with no error. Setting Error should notify listeners of those derived flags, the same way ServerState already does.

Right now Error is a plain auto-property, so setting it raises nothing. The ServerState setter does raise IsInitState, ServerStateInfo and others, and its comment even says that setting Error alone raises nothing. IsInitState and HasError both read Error, so a failure reported only through Error leaves the UI stale. I'll give Error a backing field and route it through Set. Only when Set reports a real change will it also raise IsInitState and HasError. That matches how ServerState raises its dependents and avoids redundant notifications when the same value is assigned again. ServerStateInfo probably doesn't depend on Error, so I won't raise it. The outdated comment on ServerState needs trimming.

The existing test sets Error to "failed" and checks the flags. I'll subscribe to PropertyChanged before that point and assert that both IsInitState and HasError appear among the raised names.